Several database helper methods, along with a few UI and diagnostics methods, put a value into a local variable only to return it on the next line. HasApp and SaveReturnData go further and first set a default that is always overwritten. This adds noise, and readers may wonder whether something was meant to happen between the assignment and the return. I want each of these methods to return its computed value directly. Every method must keep exactly the same behaviour, arguments and SQL.

In HasApp, the code sets returnMe to false, runs a query for the app ID, assigns whether the result count is greater than zero, and returns it. The initial false is never read. SaveReturnData does the same with a starting value of 0 that the final query's count always replaces. It also picks sqlStr and sqlArgs depending on whether a matching row already exists. Two more methods, the stored-form count and the stored-assessment insert, store the query's Result.Count in a local and immediately return it. None of these locals is logged, inspected or changed before the return, so they are only clutter.

The fix is to return the expression itself in each case. The query text, the argument order, and the blocking .Result call are all kept, so behaviour does not change. The synchronous wait on QueryAsync is a separate concern, and I am not going to mix an async refactor into a readability cleanup. The same pattern appears in other files and gets the same treatment: getAllSavedForms returns a new empty list, MakeJSON returns an empty string, and the diagnostics upload returns the PostRequest result directly.

There are no new edge cases. Any exceptions from .Result or from the network call come out exactly as they did before, because evaluation order is unchanged. Callers need no changes since every signature stays the same. A test only has to pin down the existing behaviour: HasApp is true when a row with that APP_APPID exists and false otherwise, and SaveReturnData returns the count from whichever branch runs, whether or not a row already exists.